The mini-game pop-ups, this plaster one included, can be closed twice, for example by a fast double tap or when a close call overlaps with finishing. Each extra call plays the close sound again and starts another shrink-and-fade, and probably runs the completion callback more than once. Closing should take effect only once.

Right now Close() plays the pop_up_close sound and then starts a chain of tweens. PopUp scales to zero with a 0.2f delay, and when that completes, Mask fades out. Nothing stops a second call while that 0.8s or so of animation is running. Each repeat call plays the sound again and queues another tween chain, and its OnComplete work probably runs again as well, calling the callback and destroying the object a second time. I want a private _isClosing flag that Close() checks first and sets straight away, so any later call returns before the sound or tweens start. A flag is simpler than killing tweens or turning off the close button, and it also covers callers that are not the button.

The same guard goes into every sibling mini-game's Close(): Cup, Smelly, Cotton, CupPaint, Sock, Oil, Hair, Bag, Clip and Earring. Close() is virtual, so a subclass that overrides it still needs a look. A test should call Close() twice in a row and assert that the sound plays once and the callback fires once.